Every schema migration of an Em database empties the OLAP facts table when it targets version 35 or lower. An upgrade from version 34 should keep facts that already carry a line number, so users do not have to gather them again. Only a table without the line-number column should be cleared, and only once.

Right now onBeforeStructureMigration checks targetVersion <= 35. If the table exists, it calls MassDelete and then adds TXN_LINENO only when the field is missing. Testing the target version is the wrong way round. This step exists for databases that start at 35 or lower, which were built before facts had a line number, so existingVersion is the value to test. Also, MassDelete runs whether or not the column is already there. A table that already has TXN_LINENO and valid rows gets wiped for nothing, and running the migration again wipes it again.

My plan is to switch the check to existingVersion <= 35 and move MassDelete inside the ContainsField("TXN_LINENO") test. That way the delete happens only together with adding the column. This also makes the migration safe to re-run. A test should cover two cases. First, set the user version to 34 on a table that already has the column and a row, migrate, and check that the row is still there and the version equals StaticSchemeVersion. Second, strip TXN_LINENO from the fields and from the pk index, migrate again, and check that the column comes back and the table is empty.